Nightmare mode has no end-to-end check for what happens after the doctor kills a patient. The run should not stall or throw. The dead patient is carried out and a different patient comes to the desk. The killer creature is present afterwards. Once the candle burns down, it wakes in the dark and takes the doctor, and the run ends on the endless game-over state with the killer ending screen. This is the core loop of the mode, and a regression in it would go unnoticed today.

The existing nightmare tests cover leaving the mode: modules are cleared, the pause and nightmare widgets are gone, and `Time.timeScale` is back to 1. Nothing drives a full run through a kill to its ending. I want a scenario test built from the same helpers. It starts a run with `StartRun(3)`, brings the first patient to the desk and keeps a reference to it. It then treats that patient with a dose of 5 from the wrong humor's bottle. I pick the bottle at `(Category.Id + 2) % length` of `TreatmentParameters.medicineCategories`. That differs from the right one as long as there are more than two humors. With exactly two it would wrap back to the correct bottle, so the test quietly assumes at least three.

After the dose, the test waits up to 60*30 frames for the desk to empty and brings the next patient in. At that point the `CreaturesModule` should hold a `NightmareModeKillerCreature` under "Killer", so I need the `TrustYourDoctor.Runtime.Creatures` namespace imported. Then it waits up to 60*700 frames for the "EndlessGameOver" widget.

Outside the error capture, the test pins down five things. The killed patient's `TreatmentModel.IsDead` is set. The current patient's `CharacterInfo` differs from the killed one. `Day.CurrentState` is an `EndlessGameOverState`. "KillerEndingWidget" is shown. No logged error may contain "Exception". The different-character check depends on the random-patient queue not handing back the same character. The queue test in the other file assumed the villager is always the very next random patient, which probably no longer holds once several characters are in the pool. It needs to check membership over a round as long as the shipped character assets instead.